The scene table's game scene builds nothing beyond the persistent objects, so starting the game scene directly leaves GameScene with nothing to work on. Its start-up reads cameras, render textures, scanners, combat scenes, the loader, the pause menu, the upper buttons, the transfer bar and the Lyoko territories with their towers, and other code looks many objects up by name. The game scene should stand up with everything its start-up expects, so that a direct start runs the whole start-up through the loader's clip and reaches a playable interface. Without that, the main scene cannot be exercised at all.

Right now the game scene's builder only calls Persistent(). Persistent() probably supplies the shared objects, including "FiltreTransition", but nothing specific to the game scene exists. GameScene, OptimizationManager and the windows all expect references and named objects, so a direct start either fails on null references or never reaches startGame. The need is simple to state: the scene has to contain what the start-up reads, wired the way the inspector would wire it.

A direct start needs the transition filter off, because in this scene startGame runs from GameScene.Start only when no transition is pending. I'll look the existing filter up by name and deactivate it instead of creating a second one. Several objects share names, so the lookup takes the last match from Engine.AllObjects. That way it finds the most recently created object, which is the one this scene owns. For creation I'll use a short wrapper around Engine.CreateSceneObject that takes a name, a parent and component types, because the builder makes dozens of these calls. The factory's RealObjectifs also need inUsine and a sub-group, so they get a small helper of their own.

GameScene needs its LOAD lists initialised before anything is added: three Scanographe3D, each with its entree, sortie and inside objectives parented under it; five battle render textures and five card textures; and a combat-scene container holding five CombatScene children. The loader gets an Animator whose default state is "ChargeurAnm", because that clip steps the start-up once LancerInterface turns it on. InterfaceBoutonsHaut gets its buttons from a fixed list of names. The transfer bar gets its five CarteGraph cards assigned to the named fields. OptimizationManager gets the render cameras it toggles, and the locator camera gets a target texture, since code probably reads it before anything else would create one. The factory's "obj_scanners" objective stays here, while the city's objectives belong with the rest of the city.

I considered putting everything into this one function. The scene is large, though, so I'll split the Lyoko link, the map and superscan, the programs and the city into their own partial pieces: GameLyoko, GameMap, GamePrograms and GameCity. Order matters. GameLyoko attaches Animators to "transLG", "grillesConnexion3D" and the transfer bar's cards, so those objects must already exist. GameMap positions the towers under each Territoire, so the five territories and their ten towers each have to exist first. GameMap also creates "RTCam_Strategic" and "RTCam_Superscan", so I can only assign RTCamVmap and RTCamSuperscan by name after it runs. That is why those two assignments come last and why they are lookups rather than direct creations.

Some edge cases. Tours under every territory share the name "tour", and Territoire.initialisation numbers them, so they don't need distinct names. Each tour has a MiniCarteTour child that has to be set on miniCarteT. The analysis objects and "SeparatedSectorElements" only need to exist for name lookups, so they can be bare objects. "3D_sectorMeshSeparated" needs a MeshFilter, probably because a view reads its mesh. The scanner objectives are all named the same, so any lookup of them must go through the Scanographe3D fields, not names.

A test should start the game scene directly and check that GameScene reaches the end of its start-up: the loader clip plays through, the LOAD lists hold three scanners and five of each texture, and the combat container has five children. It should also check that each territory has ten towers and that OptimizationManager's camera fields, including RTCamVmap and RTCamSuperscan, are all non-null. The other partial builders and the prefab registrations still need their own look, to confirm that every name they search for matches what is created here.